The events thread restarts its session once the response stream has delivered a set amount of data. It checks this through the stream's Position, but the HTTP response stream is a network stream that does not support Position. So the restart check is unreliable or fails. The session restart needs to fire reliably once enough bytes have been received.

Right now the loop in EventsProc compares _responseStream.Position against _positionToRestartSession, together with the read-error count checked against MAX_ERRORS_TO_BREAK, to decide when to restart the session. The stream comes from HttpWebResponse.GetResponseStream(). A network stream like that does not keep a usable Position; reading it probably throws or gives a meaningless value. The byte-count threshold therefore can't be trusted. I could wrap the stream in something that tracks its position, but the simplest fix is to count the bytes myself.

I'll keep a long field holding the total bytes read. I'll reset it to zero right after getting the response stream in EventsProc, and add the return value of _responseStream.Read to it at the single read site. A zero-byte read adds nothing, so the existing nBytes == 0 handling is unaffected. Using long avoids overflow on long sessions. I still need to check whether any other code reads from _responseStream directly, because those reads would also have to update the counter. A test should feed a non-seekable stream and confirm the restart triggers once the cumulative count reaches _positionToRestartSession.